When a calibration write finishes, or stored parameters get reapplied, the parameter page shows that channel's values even when the user has since switched the page to another channel. The values then appear under the wrong channel. The page should update only when the result belongs to the channel it currently displays.

Right now `ApplyParametersToParameterPage` takes only the parameters. It builds a `ChannelSnapshot` with `_paramChannelCombo.SelectedIndex` as the channel, a zeroed `ChannelOperationStatus` and no raw words. Both callers in MainForm already know which channel the parameters came from: the calibration write result handler and the handler that reads `_parameters[channel]`. They just don't pass that channel along. So if the combo moves while an async write is in flight, channel A's parameters get stamped with channel B's index and rendered as B.

I'll give the helper a `channel` argument and apply the snapshot only when it matches the current combo selection. Otherwise it does nothing. Relabelling with the real channel and applying anyway would still overwrite what the user is looking at. Both call sites here pass their `channel`, and I still need to check for any other callers. A test should switch the combo before a write completes and confirm the page stays untouched. The matching-channel path should still render the values with a zeroed status.